The catch block for script syntax errors in the scripting execution service names its exception variable `sex`. The name is unprofessional and shows up in reviews and searches. It should get a clear, descriptive name, and the handler's behaviour must stay exactly the same.

When a `SyntaxErrorException` escapes during script execution, this handler does several things. It records a `ScriptTerminationFailure` with the exception and its line. It logs the source path (or an untitled placeholder), the line and the message through `ScriptableObject.ScriptLogger`. It clears `Executing`, fires `ExecutionState.Aborted`, and passes the exception to `logger.Error`. All of that is fine. The only problem is the variable name `sex`, a lazy abbreviation that reads badly. I'll rename it to `syntaxError`, which says what the value is, and update every use inside the block.

The variable is local to the catch clause, so nothing else in the file or project refers to it. The sibling handler's `scee` is terse too, but it isn't offensive, so I'll leave it and keep this change to one purpose. Behaviour doesn't change: the log format string, the state transitions and the event order all stay as they are. No new test is needed. Existing tests that cover how syntax errors are reported should still pass, and a successful build is enough to confirm no reference was missed.